In the eclair scene, the butter step is only a tap on the board that plays the slicer clip. It should work the way it does in the biscuit bowl: the butter is cut with the knife, and the pieces fall from the shelf into the pan. Only then should the scene move on to the salt. The tests need to cover this real butter step, not the old single tap.

Today Ekler drives every step from one table. A tap on "maslo" while action is 7 plays the "slicer" clip, and a busy flag stops a clip from starting twice. The scene is being rebuilt so that tapping maslo starts the "botter" clip on the ButterAnimator. The butter then has to be cut by dragging the knife, which gets a lookat component, and the pieces land in the pan. Slicer() and ColliderInPan() run from Update to handle this. The scene setup now places масло, полка, сковорода and нож. My test has to walk through that path instead of firing SlicerEnd straight after the tap. I tap maslo, wait, and drag four strokes down across the butter. I check that lookat.IsKnife is false afterwards, so the knife is put away.

A tap on соль before the butter reaches the pan must not play the salt clip. So I tap it once early, then move the butter collider (#butterCol) into the pan, fire SlicerEnd, and tap соль again. I capture the log with Since() around this stretch. The animations must be exactly botter, slicer, salt, in that order. The log must also contain the "hp-68" sound, and action must still end at 11. In the ordering test, the busy flag goes away, so the second water tap tests less than it used to. I replace it with an out-of-order tap on maslo and expect only the water animation to play.